The XLS export code still uses three classes with meaningless names: zxoZ for a merged cell range, zsoZ for the workbook's font list, and zIoZ for a picture placed on a sheet. Readers of the writer, the book and the sheet classes cannot tell what these types are. They should get descriptive names that fit the existing Xls* family. Behaviour must not change.

In the XLS writer, MergeCells builds a zxoZ, sets its corners and adds it. The font lookup walks book.getFonts(), which returns a zsoZ. Picture() and the picture-adding path work with zIoZ instances that come from the sheet picture collection. The classes around them already have readable names: XlsMergedCellCollection, XlsFormatCollection, XlsSheetPictures, XlsDrawingObject. So the cryptic names are the only thing hiding what these types are. I'll rename zxoZ to XlsMergedCell, zsoZ to XlsFontCollection and zIoZ to XlsSheetPicture. That matches the collections that hold them and the doc comments already on each class. Aliases or wrapper types would leave two names for one thing, so a straight rename is better.

A type rename has to reach every reference, or the build breaks. Besides the class declarations and their constructors, that means XlsBook's fonts field, getFonts and XABbq; the font-manager field and constructor parameter in XlsFormatCollection; X8rbq; the merged-cell collection and XlsSheet's merged-cell writing loop; XlsSheetPictures' list and accessors; and the cast inside XlsMergedCell.Assign. Other files probably reference these types too and still need a search. Member names such as X4qbq stay as they are. No logic changes, so a clean build plus the existing export tests for merged cells, fonts and pictures should give the same output.